The HttpClient extension helpers have two problems. A download that has no progress reporter, or whose content length is unknown, ignores the caller's cancellation token. GetStringAsync also never disposes its HttpResponseMessage. Cancellation should be honored on every download path, and responses should be released promptly so connections and buffers do not linger.

In the download helper, the fast path runs when `progress` is null or `contentLength` has no value. There it calls `download.CopyToAsync(destination)` without a token, and a comment admits as much. So a caller who cancels a large download with no progress callback has to wait for the whole stream to finish. I can pass the token through with the CopyToAsync overload that takes a buffer size and a token. I use 81920, which is the framework's default copy buffer, so behavior is unchanged apart from cancellation. I prefer this to looping manually the way the progress path probably does, because that would duplicate code for no gain.

In `GetStringAsync`, the response from `client.GetAsync` is never disposed. I'll use a `using var` declaration so it is disposed on every return. The existing null check stays valid, since disposing null is a no-op. Tests should show that cancelling mid-copy on the no-progress path throws OperationCanceledException, and that GetStringAsync still returns the body.